When the dashboard sets up the long-light (full beam) halo, it checks whether the front-lights halo exists instead of the long-lights halo. A truck with only one of the two halos either skips its long-light color setup or errors. Each halo should be configured based on its own presence.

The block that loads the long-light colors from PlayerPrefsX ("truck" + currentTruck + "FrontLigFull") is guarded by a check on frontLightsHalo, but its body writes to longLightsHalo.renderer.material. It is probably a copy of the front-lights block above it, where the guard was never updated. If a truck has frontLightsHalo but no longLightsHalo, the body dereferences a missing object. In the reverse case, the long-light halo exists but never gets its tint. The fix is to guard on longLightsHalo, matching the object the block actually touches.

I keep the rest of the block as it is: c_haloLongLights[1] stays at 0.6 of the base color with alpha 0. I should still check whether later code reads c_haloLongLights when the halo is absent. A test should cover a truck setup with only one of the two halos and confirm that no error occurs and that the existing halo receives its saved tint.